When a SOAP answer from the webdispecink service is malformed, clients get failures that are hard to tell apart. An answer missing an element the object mapping needs, or holding a value that does not convert (for example "abc" for a car id), should surface as a mapper error. A body that is not XML should surface as a response parser error that keeps the raw text. Callers need to know which of these went wrong.

Only tests change here, so I am pinning down behaviour of the response pipeline that has to hold already. The plan is to use the existing StandIn server and the Answer and Item helpers to craft bad answers. One answer for _getPerfectDriveReport carries only zt0_t_stay_idle_t_r_eng, leaving the other elements of the object property missing. One list from _getCarsList2 has a second item whose carid is "abc". The third points the client's SoapClient.Url at a Misc/Answer path that returns plain CDATA text instead of XML.

The tests should pin down three things. Every failure reaches the caller as a ResponseParserException, whichever client is used, the raw WebdispecinkClientProxy or the higher-level GetCarListAsync. For mapping failures, the InnerException is a MapperException, and in the conversion case its message names the offending value, so "abc" must appear in it. For non-XML input, ResponseText holds the body verbatim. I check the type and a fragment of the message rather than the full text, so wording can change freely. The missing-element test covers the object-property path, not only scalar lists. If any test fails, the wrapping or message building in the parser still needs a look.